The fiscal menu form still calls the fiscal manager with the old request option names: GerenciadorVersao, SatIsActive, GerServiceOperational, SefazStatus and WrapperInutiliza. The shared fiscal library has renamed the members of its request enum, so these call sites no longer match it and the project does not build against it. The form should send the same requests as before under the library's current names. That covers the manager check, the SAT active and operational checks, the NFC-e service check and number invalidation. Other forms that use the renamed enums need the same alignment so the whole project compiles together.

The form checks the fiscal setup in stages. Each stage sets lblStatus, calls Application.DoEvents so the label repaints, and then calls vendasFuncoes.fiscal.GerenciadorSat.RealizaComunicacaoServidor with one member of OpcaoSolicitacaoGerenciadorFiscalEnum. On the SAT path it first asks whether the manager answers, then whether the SAT is active, then whether it is operational. On the NFC-e path it checks the manager and then the service status. Elsewhere in the file it sends a number invalidation using txtSerie, txtInicial and txtFinal. When a call fails, the form clears the label, re-enables itself and shows a MsgBox. The error messages on the SAT and service checks come from Resposta.MensangemGerenciador.

The failure is a mismatch of names, not of behaviour. The library's enum now uses uppercase descriptive members such as GERENCIADOR_ATIVO, SAT_ATIVO, SAT_STATUS_OPERACIONAL, NFE_SERVICO_ATIVO and NFE_INUTILIZACAO. This file still uses the older mixed-case names. Other forms are moving to the same members: one is moving to the new manager-check name, and the sales forms switch to names like SAT_CUPOM_FISCAL and ModuloVenda.MESA. So the fix is to pick, for each call, the new member that means the same request.

Most of the mapping follows from what each stage checks. SatIsActive becomes SAT_ATIVO. GerServiceOperational becomes SAT_STATUS_OPERACIONAL. WrapperInutiliza becomes NFE_INUTILIZACAO. GerenciadorVersao is used here only as a "does the manager answer" probe, and the label reads "Checando o gerenciador...". It maps to GERENCIADOR_ATIVO, the same member the other fiscal menu check is moving to, rather than to any version-reporting option. SefazStatus sits in the "is NFC-e operational" stage, so NFE_SERVICO_ATIVO fits it. I keep the stage order, the messages, and the Me.Enabled and lblStatus handling exactly as they are.

I considered adding aliases in the enum that keep the old names. That would keep two names for the same value and go against the direction the other forms are taking, so I rename at the call sites instead. The one real risk is whether the underlying values, or how the manager handles them, changed along with the names. If GERENCIADOR_ATIVO now makes the manager do something different from what GerenciadorVersao did, the check could pass or fail differently. That still needs a look in the library, but I expect the names to be a rename of the same requests.

Beyond this file, every other use of these enums has to move too. That includes the ModuloSistema members (MESA, CARTAO), TipoEmissorSistema.SAT, StatusOperacao.EMITIDO, OpcaoPesquisaCliente.CPF_CNPJ and OperacaoTefEnum.VENDA. Other forms are already doing this. A project-wide search for the old names should come back empty once the work is done.

For testing, a build against the current library is the first check. Beyond that, a test should confirm that each stage sends the intended request. With the manager down, the form should show "Gerenciador do cupom fiscal não está respondendo!". With the manager up but the SAT inactive, it should show the SAT message. With the NFC-e service down, it should show the manager's own message. A successful invalidation should still clear txtSerie, txtInicial and txtFinal.